A BigDouble whose value is a whole number can convert to a double that falls just short of it. For example, 1.15·10² comes out as 114.99… instead of 115. Callers that floor, compare or display the result then get the wrong integer. Conversion should return the exact whole number in these cases.

ToDouble currently scales the mantissa by Math.Pow(10, exponent), dividing when the exponent is negative. The mantissa is not exact in binary, so the product can land one or two ulps below the intended integer. A mantissa of 1.15 with exponent 2 yields roughly 114.99999999999999. Anything downstream that truncates or floors this value, probably including the Floor(decimals) helpers, then loses a whole unit. Rewriting the scaling in decimal everywhere would be a larger change. The simpler fix is to snap the result: round it to the nearest whole number and keep that whole number when the gap is within a relative tolerance of 1e-14 times the magnitude. A relative bound scales across magnitudes and stays well above double's epsilon.

Edge cases matter here. Zero snaps trivially. Genuinely fractional values such as 0.29 keep their fraction, because the gap is far larger than the tolerance. Very large values are already integral, so snapping them does nothing. Callers that depend on ToDouble probably need a look to confirm none rely on the unsnapped value. Tests should check that 1.15·10² gives exactly 115, that 0.29 is unchanged, and that a negative whole-number case also snaps.